The filter-building and table-browsing code in the Altetro form is hard to read and easy to break because the shared string constants it relies on have names that have nothing to do with what they hold. The constant used to build a "greater than" filter is not the one called "GT", the LIKE pieces have names that suggest other things, and the table-title and class-prefix constants look like timers or spacing. I want every constant the form uses to be named for its real meaning, with no change at all to the filters, captions or table lookups the program produces.

Today the form builds its row filters by concatenating a column part, an operator constant, the user's value and a closing constant from Resa. The values are right, but the names are misleading. Case 0 uses Resa.Like, which holds " = '". Case 1 uses Startset for " <> '", and case 4 uses Obrlomka for " > '". Case 6 uses Char_GT, which actually holds " LIKE '". Needed is " LIKE '%". Char_Space is a lone closing quote, and TrueorFalse is "%'". Outside the switch, Timer is the catalogue's NAZIV_TABELE column, Bellow_Space is the "T" class prefix, OD is " AND ", and FilterBlow is the "Filtrirano - " caption marker. Anyone reading ConditionFilter-style code has to look up every constant to know what a case does. The misnamed Char_GT is the worst trap, because a reader would assume case 6 is a greater-than comparison.

The cause is only the naming, so the fix is a rename in both Resa and this form, with every value kept exactly as it is. I choose names that describe the value: Char_EQ, Char_NE, Char_GT for the real " > '", Char_Like, Char_LikeAny, Char_Quote, Char_AnyQuote, And, TableTitle, ClassPrefix and FilteredPrefix. This fits the Char_LE, Char_GE and Char_LT names that are already correct. I considered inlining the literals into the switch, but the constants class is clearly where these strings are meant to live. I also considered renaming only the worst offenders, but leaving Like or Startset as they are would keep half the confusion.

The risky part is that Char_GT exists both before and after the rename with a different value: it means LIKE now and will mean greater-than afterwards. If any use of the old Char_GT is missed, the code still compiles but quietly produces a different operator. So I have to move case 6 to Char_Like in the same step as redefining Char_GT, and search the whole project for any other Char_GT use. Other forms probably use these constants too, and those still need a look. The other renames remove names entirely, so the compiler will catch any leftovers.

Mapping each case carefully, the output stays the same. Case 6 ("počinje s", presumably) still yields LIKE 'x%'. Case 7 yields LIKE '%x%'. Case 8, "završava s", yields LIKE '%x' and closes with a plain quote. Cases 0 to 5 close with a single quote as before. SetFilter still joins the two panel filters with " AND " only when both are set, and its comment mentions Resa.OD by name, so that comment needs updating too. The type lookup in the table-selection handler still builds prefix plus first letter plus lowercased rest, so KONTO still finds TKonto.

The DisplayMember change is only a rename to TableTitle, and the list still shows NAZIV_TABELE. The saved XML caption still gets the "Filtrirano - " prefix when RowFilter is not empty.

A test should pin the exact string produced for each of the nine conditions, for a sample column and value. That guards the operator and closing-quote pairing, especially that condition 4 gives " > '" and condition 6 gives " LIKE '" followed by "%'". It should also check the combined filter when both panels are set, when only one is set, and when neither is.